The wrapper calls into il2cpp_runtime_invoke across the generated interop classes, including AvatarTriggerAnimationClip's ToString and parameterless constructor, pass the native-exception slot by ref. The native side only ever writes that slot, never reads it. The interop binding is being brought in line with that, and every caller needs to match so the wrappers build against it. Behaviour must not change: native exceptions still surface as managed exceptions, and ToString still dispatches virtually.

Right now ToString resolves the override with il2cpp_object_get_virtual_method on the object's native class and invokes it. The constructor runs the native parameterless ctor on memory the chained constructor already allocated. Both pass the exception pointer as `ref exception` and then call Il2CppException.RaiseExceptionIfNecessary before touching any result. That slot is purely an output, so `ref` describes the wrong contract. Once the binding declares the parameter as `out`, which is probably what it does now, each `ref` argument stops matching. I could keep a `ref` overload in the binding to avoid touching every generated class, but that would keep the misleading contract alive in two forms. Switching each call site to `out` is mechanical, and the same edit is needed in InputMapper, KeyboardDevice, InteropPlatformInputManager, OptionsTextField and probably many more generated classes that still need a look.

The ToString path keeps its `IntPtr.Zero` initializer, which is now redundant but harmless. Each call keeps the RaiseExceptionIfNecessary check straight after it and ahead of any use of the returned pointer, and that ordering matters because the result is invalid when the native call throws. A test should pin three things. A native method that throws must still raise a managed exception. A native ToString override must still be the one invoked. Constructing the wrapper must still run the native constructor.